Several holder layouts crash as soon as a holder contains a subview that is not an ObjectView, such as a particle emitter attached to a trolley, bucket, toaster or surface. The crash is an invalid cast, even though every loop already means to skip anything that isn't an object. The same kind of crash also happens when a tray stack, straw stack or cup stack is taken down to its last item and there is no new top to make touchable. Holders with mixed children, and stacks down to one item, should lay out quietly instead of throwing.

Almost every layout method in Holders walks a holder's Subviews with a hard cast, `child = (ObjectView)view`, and then tests `child != null`. That null test can never be reached for a foreign subview. A hard cast either succeeds or throws, so any non-ObjectView child stops the whole layout with an InvalidCastException. The pattern appears in the conveyer and trolley depth passes, bucket, crib holder and shelf, stash, stethoscope, the surface passes, tray cutlery, pan and toaster. The intent is clear from the guard: skip what isn't an object. Only the conversion is wrong.

The likely way non-object children get in is the particle emitter. In its update tick it also hard-casts its Superview to ObjectView to reach BackgroundSound. I'm changing that to a soft cast. The emitter will skip the sound when there is no parent, and only stop it when the parent has one. Its RemoveFromSuperview becomes a public override so that removal through the base type still unschedules the particle tick. Those edits and the holder loops belong together. Fixing one side still leaves the other side crashing when an emitter sits in a holder.

I could rewrite each loop as `if (view is ObjectView child)` or filter with OfType. But the loops already carry their own `child != null` guards, and many of those guards are combined with further conditions on the holding arrays. Switching each cast to `view as ObjectView` makes those existing guards work without restructuring roughly twenty bodies. The edit stays small and easy to review. One loop, the tray one that checks `child.Object.Movable`, has no null guard at all. It still needs a look, because a soft cast there only turns the exception into a NullReferenceException.

The second failure is the stack-head handoff. In the tray stack routine, `view.UserInteractionEnabled = true` runs unconditionally. When the stack is down to its first tray, probably nothing is found to promote and view is null. I'll guard that assignment on view being non-null. The straw and cup handlers elsewhere have the same shape. Each walks from index 1 toward the held item, remembers the last other item as stallhead or cuphead, and unconditionally enables touch on it. When no such item exists the head stays null and the handler throws. Those assignments get the same null guard, and the remaining items are left as they are. The line just above in the tray routine also dereferences view, through `view.Superview.SendSubviewToBack`, so I need to confirm that it is already guarded or sits on a path where view is known to be set.

Edge cases: a holder whose only subview is an emitter should lay out without touching anything. A bucket whose emitter sits among children listed in its holding arrays should still position the real children. A stack with exactly one tray, straw or cup should allow picking it up without error and without changing interaction state on anything else. An emitter whose Superview is a plain view should keep ticking and then unschedule itself silently when its particles run out.

Tests should add a non-ObjectView subview to a trolley, bucket, crib, toaster and surface, run each layout, and assert no exception and unchanged positions for the real children. They should pick up the sole item from a tray, straw and cup stack and check that nothing throws. They should also drive the emitter tick to zero particles under a non-object parent.